This file, in the BlockLogic.Online.Plus namespace, no longer compiles. Types it uses now live in other namespaces, apparently after they were reorganised under Siemens.Welrator.Lang and related roots. The file must resolve them again so the online block logic keeps building, with no change to its behaviour.

The file already imports a long list of Siemens.Welrator namespaces. Some of the types it refers to have probably moved: online domain model types to Siemens.Welrator.Lang.Online.DomainModel, internal block interface types to Siemens.Welrator.Lang.PLInternal.BlockInterface, and something under Siemens.Welrator.PlcLanguages.Consistency. Without those imports the references no longer resolve. Many sibling files get the same kind of using additions, which points to a repository-wide namespace move rather than a logic change.

I could fully qualify each reference or add aliases. Plain using directives are smaller, though, and match how the rest of the file is written. The new imports might introduce ambiguous type names alongside existing ones such as the ProgrammingLanguage alias, so I still need to check for name clashes. There is no behaviour to test. A clean build of the solution is the check that matters.